The grid code for the authentication node uses status and check-mode names that no longer match the shared vocabulary. One name means a row is fine, another means a row is in error, and another means "check everything". Other node grids already spell these differently, for example NONE versus OK, and OnProject versus Full. We want every node grid to use one agreed name for a normal row, one for a row in error, and one for the full validity check. Mixed names make the grids hard to read and keep them from building against the shared definitions.

Today this authentication grid tags every row it builds, except the safe-camera password row, with PropertyStatusTags.OK. That covers the web users group, user and administrator login and password, the automatic-access group and its open password, and the safe-cameras group and its enabling row. The safe-camera password row gets its tag from GridsUtil.GetTagFromStatus. Its comment is swapped for the error message whenever PrpTag.PrpStatus differs from OK. In the value-changed handler, a row whose Tag.ToString() equals "KO" sets bCheckFocus. CheckValidity calls ResetAll in ValidityCheckModes.Full and ResetDependent otherwise. It checks the safe-camera password only in Full mode, and only when _safeCamerasNode is non-null and Enabling is "1".

The shared enums are moving to one vocabulary. A normal row becomes PropertyStatusTags.PropertyNormal, an error row PropertyError, and the complete check ValidityCheckModes.All. Sibling grids are moving the same way. The email notification grid goes from NONE to PropertyNormal. The language grid goes from OnProject to All, and the web session grid from the fully qualified PropertyGrids.PropertyStatusTags.OK to PropertyNormal. Once the old members are gone, this file stops compiling, so it has to follow.

I'm renaming rather than adding aliases. Old names kept next to new ones would let the grids drift apart again, and keeping one vocabulary is the whole point. For the same reason, every OK assignment becomes PropertyNormal. That includes the comparison that decides whether the safe-camera password row shows its error message, so a normal row keeps its own comment and anything else shows PrpTag.Message.

The fragile spot is the string comparison in the change handler. It compares Tag.ToString() against a literal, so the compiler won't catch a stale value. I'll change "KO" to "PropertyError". This probably depends on the tag object's ToString returning the status member's name. For tags set straight from the enum that holds, but the PrpTag from GridsUtil.GetTagFromStatus still needs a look to confirm it formats the same way. If it doesn't, bCheckFocus silently stops being set, and a row that was in error won't be refreshed after a valid edit.

In CheckValidity I'll switch both uses of Full to All and leave the logic alone. All still means ResetAll, any other mode still means ResetDependent, and the password check keeps its null and Enabling == "1" guards. The comments that mention Full mode or "a Full check" in the SafeCameraEnabling branch need the new wording too, so they don't describe a mode that no longer exists. Other grids and any callers that pass Full, OnProject, OK, NONE or "KO" must move in step, and I should search the project for leftovers, especially in string literals.

A test should pin three things down. First, a row tagged as an error before an edit sets the redraw flag after a changed value, and a normal row doesn't. Second, with the safe-camera section present and enabled, the All mode flags an empty password and the other mode doesn't check it. Third, the safe-camera password row keeps its default comment when its status is normal and shows the status message otherwise.